The menu-building code that creates the configurator pages (iButton log scenario, geofencing, Bluetooth, Bluetooth 4.0, IO, Dallas, RS232/RS485) names every CreateControls outcome `result1`. The name is repeated block after block and tells the reader nothing about which page's result is being checked. That makes the method harder to scan and review, and it invites copy-paste mistakes as more pages are added. Each result should carry a name that says which view model it belongs to. Behaviour must not change: the same pages appear under the same conditions as today.

Today the menu-building method runs the same pattern for each configurator page. It gets a section info object and checks it for null. It builds the matching view model: IbuttonLogScenarioViewModel is resolved through DependencyFactory.Container, and the others (GeofencingViewModel, BluetoothViewModel, Bluetooth40ViewModel, IoViewModel, DallasViewModel, Rs232Rs485ViewModel) are created with `new`. It calls CreateControls with the info object and stores the return value in a local called `result1`. If `result1.IsSuccess` holds, it creates a MenuItem and registers it with `_visibilityDependence.OnMenuItem`. Each `result1` sits inside its own `if` block, so the compiler accepts the repeated name.

The trouble is readability, not behaviour. `result1` hints at a numbered series that does not exist and says nothing about its subject. A reader jumping into the middle of the method has to scroll up to learn whose result it is. When someone copies a block to add a new page, a name that is the same everywhere gives no hint that something still needs adapting.

I will name each local after its view model: `scenarioResult`, `geofencingResult`, `bluetoothResult`, `bluetooth40Result`, `ioResult`, `dallasResult` and `rs232Rs485Result`. This follows the convention the blocks already use for their menu items (`geofencingMenuItem`, `dallasMenuItem` and so on), so each block reads consistently. For the iButton block I use `scenarioResult` to match `scenarioInfo` rather than the longer view-model variable name. I considered pulling the repeated pattern into a helper that takes the info, the view model and the visibility. The blocks are not identical, though. The IO item picks Visible or Hidden from `ioInfo.Visible`. The Bluetooth 4.0 block has its own offline/online visibility logic. The iButton view model is resolved with parameter overrides. A helper would need several parameters or callbacks, and that is a bigger change with real risk. A rename gives the clarity I want while keeping each block exactly as it is.

The edge cases are about scope and shadowing. Each new name is declared inside its own `if (... != null)` block, so none of them can clash with the others. I still need to check that no new name duplicates a local or field already visible in the enclosing scope. A clash with an outer local would not compile, and a field with the same name would be silently shadowed. I also need to confirm that no later line in a block still reads `result1`. Every IsSuccess check must point at the result from the same block, and each is updated together with its declaration. Nothing outside the method can depend on these names, so callers are unaffected.

The same clarity pass fits a related spot elsewhere in the configurator. In the geofence warning loop, the `foreach` variable over `ioDependencyItem.IoProperty.Collection` is called `collection` even though it is a single SelectableDynamicPropertyBase<int> entry. I am renaming it to `ioEntry` there, with its comparison against `ioTrackItem.Name.PropertyId`, the `isWarning` computation and the IsWarning write. The logic stays the same.

No new behaviour needs testing. What should hold is that menu construction produces the same items as before. For a given configuration, each page whose CreateControls succeeds appears with the same name, view model, visibility and DependOn value. Each page whose CreateControls fails is left out. If there is a test that builds the menu from a sample configuration and checks the resulting items, it should pass without changes. A successful build is the main check that every renamed reference is correct.